When the configured copyright request type is not one of the known values, the automatic closing of a CopyRight process ends the record without closing it, but still logs it as "closed" and counts it. A type that is unset or unknown should fail loudly. The record should be counted as an error rather than reported as closed.

Right now the auto-task reads TypCr from TimeTrackingCrConfig and switches on it. Pliki casts to RejestracjaPracyTworczejPliki and calls AkcjaTerminuj. Podstawowy and Rozszerzony call AkcjaTerminuj on the base record. Any other value, including an unset default, drops out of the switch silently. The code then goes on to AddLog "Zamknięto automatycznie proces CopyRight", so the log claims a close that never happened.

I'll add a default branch that throws ArgumentOutOfRangeException. Then the existing error path, which I expect is the caller's handling, counts the record as an error and sends no notification. I'll also update the comment to say so. I prefer this over quietly skipping the record, because skipping would hide a configuration mistake. The monthly worker, ZamykaniePracyTworczejWorker, has the same switch, so it gets the same default there. In the worker a throw rolls back the whole batch.

A test should set config.TypCr to default and check that running the worker surfaces ArgumentOutOfRangeException as the inner exception. It should also check that the request stays Zaakceptowany. After restoring the type, it should close normally.